Drawing tools whose steps depend on settings, such as the active factory mode, keep walking through an old sequence of steps when they are enabled again. For example, switching a flat shape or solid to drawing by two edges should add a third-point step, so each enabling should follow the steps that match the current settings.

When the tool becomes enabled, it resets _editorData, calls StateMachine.Reset() and sets Message from GetMessage for the current state. Reset probably just goes back to the first state of a list built earlier, so the list that CreateStates() would build is never rebuilt. The new flat-shape and solid factories make CreateStates() depend on ActiveFactoryMode: two-edges mode inserts ThirdPointState, and the solid adds HeightState. A mode change therefore never reaches the machine.

On enabling I will pass a fresh state list with StateMachine.SetStates. The list comes from a new virtual StatesOnEnable(), which by default returns CreateStates(). A subclass can then start from a different sequence without overriding CreateStates everywhere. I need to check that SetStates also puts the machine on the first state, because Message is read right after it. A test should enable the tool in corners mode, switch to two-edges mode, enable it again, and check that the states now include the third point and that the begin message appears.